In GameAction, the loops over m_keyFrames call the current keyframe `o`. That name says nothing and is easy to misread as a zero. Give it a descriptive name so the duration calculation and the stop logic are easier to read, without changing behaviour.

Two loops in GameAction walk m_keyFrames and bind each element to a local named `o`. The first uses a forward iterator to compute the duration: it tracks the largest GetTime() in fLastKeyFrame, sums GetDuration(a_pContext) into fDuration, and then adds fLastKeyFrame to fDuration. The second uses a reverse iterator and calls Stop(a_pContext) only on keyframes whose GetTime() is less than or equal to fMax. The comment there explains that future keyframes never ran. In both loops `o` hides what the value is, and next to comparisons with fMax and fLastKeyFrame it looks like a digit.

I am renaming the local to `keyFrame` in both loops. It matches the KeyFrame type and the m_keyFrames field. I am not touching the iterator choice, the MoveNextNotNull filtering, or the `<=` boundary, because this is meant to be a pure rename. The variable is local to each loop body, so nothing outside the file is affected. Existing tests for duration and stop behaviour should pass unchanged, and no new test is needed for a rename.